The ECO-generated partial classes in the TelmeVan namespace point their association metadata at `global::ExtendedModelLayerPackage...` types. The association classes probably live under `TelmeVan.ExtendedModelLayerPackage` now, so these `typeof` references do not resolve. The result is that the model layer either fails to compile or ties its association ends to the wrong types. Every association-end attribute should name the association type where it actually lives, so the model builds and its associations resolve correctly again.

This file has two association-end properties, `AbstractDiagram` and `Span`. Each carries a `UmlMetaAttributeAttribute("association", typeof(global::ExtendedModelLayerPackage.X), Index = n)`. The `global::` prefix makes the lookup absolute. It starts from the root namespace and ignores the enclosing `namespace TelmeVan`. If the generated association classes such as `AbstractDiagramAbstractDiagramPlacedViewModelPlacedViewModels` and `SpanSpanPlacedViewModelPlacedViewModel` sit under `TelmeVan.ExtendedModelLayerPackage`, which is what this fix assumes, the root lookup finds nothing. ECO then cannot link the end to its association.

I could drop the `global::` qualifier and rely on lookup relative to the enclosing namespace. I would rather keep the fully qualified form. It matches how the generator writes these attributes, and it stays unambiguous even if some other `ExtendedModelLayerPackage` namespace appears later. So I prefix `TelmeVan.` and leave the Id, Index, multiplicity ("0..1" and "1") and tagged values exactly as they are.

The same pattern repeats across the other model files. It shows up in the documentation root and package ends, generalization and association connections, via points, and `PlacingContainer` with its columns, and each of those needs the same qualification. Any file I miss keeps failing, so I should search the whole project for `global::ExtendedModelLayerPackage`. The XML doc comments that mention `ExtendedModelLayerPackage...` without a namespace are only text and are not affected. A good check is to build the project and load the ECO type system at runtime. The test should pin that every association end resolves its association and that each pair of ends finds its opposite.